When a download server accepts the connection but never sends a response, cancelling the download does not reliably end it: the call can keep waiting long after the token fires. Cancelling should make a download against a stalled server return promptly, with the result reporting it as cancelled, so the app never hangs during sync.

The file-transfer tests cover resuming and progress counting across files, but nothing covers a server that accepts the TCP connection and then stays silent. That is exactly where a cancellation token can be ignored. If the token is not passed into the request, or the wait for response headers is not tied to it, DownloadFileWithResume keeps blocking. I still need to check how the handler threads the token through its HTTP calls and how it turns cancellation into a result, because the expectation is that it comes back normally with Cancelled set to true rather than throwing.

I'll pin this down with a bare TcpListener on loopback at port 0. It accepts the connection and never answers. I point a DownloadFileEntry at its port, use a temp directory, set resume to false, and give it a CancellationTokenSource that fires after 300 ms. The test races the download against a 10-second delay. It asserts the download wins and that awaiting it yields a Cancelled result. That rules out both hanging and surfacing an exception. The progress sink is a no-op SyncProgress, so progress reporting can't interfere.